The game state machine locks up when an OnStateChanged handler throws: the transition flag is never cleared, and every later TransitionTo call is refused as re-entrant. A single faulty listener should not freeze state handling for the rest of the session. The tests should also show that the awaitable web-request wrapper can be called with ordinary instance syntax on a request, not only through the static class name.

Today TransitionTo sets IsTransitioning, updates the states, and invokes OnStateChanged, then clears the flag afterwards. If a handler throws, the flag stays true and the machine rejects all further transitions. GameStateManager is getting a try/finally so the flag is always reset. I'll cover this at the end of the existing transition test. I subscribe a handler that throws InvalidOperationException, assert that TransitionTo(State.Paused) rethrows it, unsubscribe, and assert that TransitionTo(State.Playing) returns true. The states are assigned before OnStateChanged fires, so the machine should already be in Paused when the handler throws. That makes Playing a plain return move, and the earlier part of this test already goes Paused to Playing. The handler has to be removed before the retry, or the retry would throw again and prove nothing.

The web request test currently calls UnityWebRequestExtensions.SendWebRequest(request) in static form. Written as request.SendWebRequest(), the call would bind to UnityWebRequest's own instance method, because an extension method with the same name is never chosen. The wrapper is being renamed to SendWebRequestAsync. So the three call sites become request.SendWebRequestAsync(), failing.SendWebRequestAsync() and refused.SendWebRequestAsync(). Their assertions stay as they are: the pending request is not completed early, and each case ends with the right result (success, protocol error, connection error). The reordered ErrorMessage assignment and the ChatClient receive-loop changes probably deserve their own tests; that still needs a look.